Content stream handling in the PDF signing code goes wrong on machines whose locale uses a comma as the decimal separator. Numbers are parsed and written in the local format, and font state is lost when marked content begins. Parsing and re-serializing a content stream should give the same result on every locale and keep the font settings intact.

Right now the number reader passes the sliced text to Double.Parse with no culture, so it uses the thread's current culture. Under a culture with comma decimals, a PDF operand like "12.5" either throws FormatException, which the reader catches and treats as not a number, or is read with the wrong meaning. The font operator's Serialize has the same flaw in reverse. Convert.ToString(this.fontSize) can emit "12,5", which is not valid PDF syntax. PDF numbers always use a period, so I pass CultureInfo.InvariantCulture in both places rather than changing the thread culture globally. That keeps the fix local and deterministic. I still need to confirm the file imports System.Globalization.

Separately, the parser sets currentFont to null when it meets BDC or BMC. Marked content does not reset the text state, so a font set before the marked section is lost inside it. I stop clearing it. A test should parse and serialize "/F1 12.5 Tf" under a comma-decimal culture and check the output matches exactly. It should also check that text inside a BDC/EMC block keeps the font set before it.